In the gameplay tests, the word "Amount" means the resource stock in zone 0's inventory, while the number of finished buildings of a definition comes from a separate local counter. Elsewhere, "Amount" is probably meant to be the building count, so a reader sees the same name mean two different things. The file should follow one meaning: building counts go through the shared amount helper, and resource stock gets a name that cannot be mistaken for it. The tests must check exactly what they check today: wood harvests, scrap costs, upgrades, demolition refunds and the game-over population.

The test class has two one-line helpers for these reads. Count(definition) looks up GetBuildingsPerTypes(0) and returns the size of the list for that definition, or 0 if there is none. Amount(resource) returns game.Inventory.GetResourceAmount(0, resource). Every test reads resource stock through Amount: wood around the cutter harvests, scrap around the upgrades, wood refunded by the demolition, and adults plus children at game over. The upgrade and demolition tests read building counts through Count, for SocietyHouse after upgrades and EconomyHouse before and after demolition.

The problem is the naming. Building counts should probably go through a helper called Amount that takes a definition. The local Amount takes a resource id, and both are plain ints, so a wrong call would still compile and quietly compare the wrong thing. I want the file to use Amount only for building counts and give inventory stock its own name. I should check where that building-count Amount lives and confirm it counts the same way Count does, zero included when the definition has no entry. The upgrade and demolition assertions depend on that.

I'll rename the resource helper to Stock. It still wraps GetResourceAmount for zone 0. I'll delete Count and point its callers at Amount. The other option, keeping Amount for resources and renaming the building side, would keep the clash with the meaning used elsewhere, so it doesn't fix anything. Adding overloads to separate the two meanings won't work either, because both helpers take an int. A distinct name is the only clean split.

This has to be a pure rename, so I need to check the edge cases in every lambda. In the harvest tests, both the baseline and the Until conditions must switch together: wood + 2 and wood + 4, room + 2 and room + 4, and the equality against full while the inventory is full. In the upgrade test, scrap - 4 is checked right after the click and again after the upgrade, and society + 1 now comes from Amount(SocietyHouse). In the cancellation test, scrap - 4 must stay only 4 after two upgrades with one cancelled, and the count must still be society + 1 after 60 more frames. In the demolition test, houses - 1 comes from Amount(EconomyHouse), and back is Stock(Wood) - wood, checked against at least 5 with an even remainder. The game-over test adds Stock of res_adult and res_child. If I miss one call, a resource id lands in a building lookup and the test either always fails or always passes, so I'll go through each line on its own.

The method that sets the construction malus factor now takes the factor directly rather than one minus a malus. That probably changes how fast the upgrade and demolition timers run. None of these tests set it themselves, and the waits are bounded Until calls, so I don't expect to touch them for that. Still, I'll keep in mind that a timing change could show up as a timeout in the upgrade tests rather than as a naming error.

No new behaviour needs covering. The point is that every existing assertion keeps its meaning: resource checks still read zone 0's inventory, and building checks still read the per-type building lists for zone 0. Running the whole class afterward should give the same results as before, including the demolition test that still allows the known DataWatch-Problem log line.